The fallen hero mode takes the boss from the wrong data. Column 5 of a fallen hero row holds a battle-monster key, but it is read as a monster key directly. The wrong boss, hero and rewards follow. The boss should come from the first enemy of that battle-monster entry.

Today the FallenHero setup reads the FallenHeroListSequence_dic row for the current mission. It parses column 5 as a monster index and looks it up in MonsterListSequence_dic, then takes the hero key from column 2 of that monster row. Column 5 is really a key into BattleMonsterListSequence_dic, so the monster lookup lands on an unrelated row, or on none at all. The hero index derived from it is wrong too. The fix is to resolve column 5 through BattleMonsterListSequence_dic first and take its column 1, the first enemy, which is the boss. I treat that column as the boss because the battle side now spawns a single enemy for mode 6 through sequenceEnemy(1).

I keep the rest of the chain (the monster row and the hero key) untouched and update the comment so column 5 is described correctly. Int32.Parse throws if the battle-monster row is missing or its column 1 is not a number, so the data probably needs a look for every mission index. A test should start the fallen hero mission from the lobby. It should check that the battle shows the boss with the boss gauge, and that the result screen gives no reward or exp and goes back afterwards.